Many tests repeat the same steps to export a screen to Excel: open the export options, choose Excel, validate, find the sheet's path in the page, then fetch it. They escape that path in different ways. I want one shared, consistent way so the tests stay short and agree.

Today each test does the export by hand. It gets Modules/Editions/WebUI/ExportOption.aspx, posts RbtExportType=EXCEL with the ImgBtnValidate image coordinates (or goes through a Click helper), and pulls the Upload/Temp/....xls path out of the window.open script with a regex. Then it fetches the file. Some tests build the fetch URL with WebUtility.UrlEncode plus a "+" to "%20" fix, and others use Uri.EscapeDataString. Both then turn %2F back into "/". Sheet names come from screen titles and may hold spaces or accents, so I settle on Uri.EscapeDataString with the "/" restored. That already encodes spaces as %20.

I put two helpers on the site class. The first does the options page and validate and returns the relative path, or "" if the regex finds nothing, so callers can assert on it. The second fetches any site file by its root path, which lets the PDF test reuse it while keeping its own PDF post. Two callers reached the options page through Pages + "ExportOption.aspx". They probably resolve to the same page, but that needs a look. The tests should pin down the exact returned file name, for example admin_ plus the screen's label, and that the fetched sheet holds the expected rows.